Loading the unlocks file and the saved game file deserializes whatever types those files name, while the settings file is already limited to an expected set of types. All three saved files should follow the same type limits, so a bad or altered file gets rejected.

The settings loader already gives its BinaryFormatter a SettingsSerializationBinder. That binder resolves each incoming type name with Type.GetType, and if the name doesn't resolve or IsAllowed returns false, it throws a SerializationException. The Unlocks loader and both SavedGame.dat loads in SaveGame create a BinaryFormatter with no binder at all. I'll give those formatters the same binder instead of writing a second class, because the rule is the same. The binder's doc comment and its message still say "settings file", so I'm changing them to cover every saved file.

I still need to check that IsAllowed accepts UnlockSaveData, SaveGameData and every type their fields hold, including arrays and collections. If it doesn't, valid existing saves will stop loading. A test should load real unlocks and saved game files without errors, and should check that a file naming an unexpected type throws with the "Unexpected type in saved file" message.